The disk and partition enumeration code in the SystemInfo business layer uses variable and parameter names that misdescribe their contents. A variable called isDif holds a disk index, not a flag. A variable called caption holds a partition index, and the parameter of GetInformationHD called caption is really a disk index. A local called sizeGB holds a raw byte count. These names make the code hard to follow and easy to misuse when someone extends the disk reporting. I want each name to say what the value actually is, with no change in behaviour or output.

In the partition loop, the method queries Win32_DiskPartition for non-boot partitions and walks the results. It keeps a string called isDif that remembers the last DiskIndex it saw. When the current partition's DiskIndex differs from it, the string is updated and GetInformationHD is called with it. The partition's own Index is read into a local called caption. Both strings are then passed through int.Parse into GetInformationPartitions. Inside GetInformationHD, the third parameter is also named caption and is concatenated into a Win32_DiskDrive query filtered on Index. Further down, sizeGB holds decimal.Parse of the Size property, which is bytes, and is then divided by 1000 three times to get GB. None of these names match what the values are. The mismatch is the whole problem: a reader sees "caption" and assumes a display string, sees "isDif" and assumes a boolean, sees "sizeGB" and might divide again.

I'm renaming isDif to diskIndex and the loop's caption to partitionIndex. GetInformationHD's parameter becomes diskIndex, so the query reads naturally as matching Index against a disk index. sizeGB becomes sizeBytes. I considered keeping the GetInformationHD parameter named caption and only fixing locals. But then the one place the value is actually used, the WMI query, would still look like it filters by caption, which defeats the point. I also thought about turning the indices into ints earlier. That would move the int.Parse calls and change where a parse failure surfaces relative to the GetInformationHD call, so it stays out of a pure rename.

Edge cases are unchanged by construction. The string comparison via StringUtil.Equals still starts from an empty string, so the first partition always triggers GetInformationHD. Non-integer Index or DiskIndex still throws from int.Parse and lands in the existing error handler. The IDE-only filter and the "n0" formatting of the marketed size are untouched, and the existing comments remain accurate with the new names. GetInformationHD is private static, so the parameter rename has no callers outside this class. Still, I should search the project for any other references to these names before finishing.

For verification, existing tests, if any, should pass unchanged. A useful pin would be the output dictionaries for a mocked set of partitions across two disks. The expected result is a Win32_DiskDrive lookup each time a partition's DiskIndex differs from the previous partition's, and a MarketedSize of "500GB" for a 500107862016-byte drive. That would show the rename altered nothing observable.